The handler for the "清空" (clear history data) button is still called uiButton1_Click, a leftover default name that no longer matches the button, which is named BT_clear. The handler's name should match its button so the form code is easier to read and maintain.

BT_clear is the button labelled "清空". Its Click event is wired to uiButton1_Click, and the trailing comment on that method says it clears history data. The method first refuses to run while backgroundWorker1 is busy, and the comment says it also refuses before a device has been found. The behavior is fine. The problem is the name: uiButton1 is a generic default that points to no control now, so a reader has to trace the event subscription to learn which button the method serves. I'll rename it to BT_clear_Click, which follows the usual control_Event convention.

This is a pure rename. The method body, signature and guard conditions stay as they are. The one other place that names the method is the Click subscription in the initialization code, and it has to change in the same edit or the build breaks. I still need to search the project for any other reference to uiButton1_Click, such as another subscription or a designer file. Behavior should not change: clicking the button should still clear history, and it should still be refused while the worker is busy.